When a solo VR user goes into simulation and then stops it, their puppet is not cleared on the way back to design mode. The avatar setup needs to handle this so that ending a simulation works without errors. A test should prove that the whole round trip logs no errors or exceptions.

The existing test reopens a scene and checks that the current player keeps its VR display and controller rule and that its avatar still has an Armature_DUMMY under Avatar. It never runs a simulation. The example player library builds each VR avatar from blank placeholders: an Avatar body holding an Armature and an Armature_DUMMY. That body has nothing that takes care of the user's puppet when the simulation ends. So the VR template needs the puppet's spawner on it, and PuppetSpawnInvoker looks like the piece that does this. Attaching it to the Avatar body inside the template fits better than wiring up clean-up somewhere else. I also need to update the summary comment on PlayerTemplates.

For the test, I'll extend the reopen case. It drives the scene into simulation with SceneJobTests.GoToSimulation and issues "stopsimulation". Then it runs until CurrentMode is DESIGN and the ApplicationModeMachine is no longer Processing. A missing or broken spawner would probably show up as a logged error, not a thrown exception. So I'll subscribe to Application.logMessageReceived, collect every Error and Exception, unsubscribe afterwards, and assert that the list is empty.